The watcher behaves badly in several situations that it should handle. After the not-responding wait, it still restarts MxMC even when MxMC has recovered. The poll loop and the timer can both restart at once. A failed start hands back a process object that never ran. Two log backups within the same second make the second move throw out of the start path. The error-reporting pop-up is only turned off on machines where the registry values already exist. I want restarts to happen only when needed and one at a time, and a failed start to be treated as no client. A backup collision should be logged, not fatal, and the registry values should be written even when they are missing.

In the poll loop, when `processMxMCList.Responding` is false and no timer is running, the code sleeps for `notRespondingDelay` and then checks `Responding` again. A `Process` object caches its state until it is refreshed, so the second read probably returns the same stale false. The wait then does nothing, and a client that has only been thinking is killed anyway. I'll call `Refresh()` on the process right after the sleep, so the second check sees the current state.

`RestartMxMC` can be reached from both the poll loop and the timer path. If the two overlap, one may close a process that the other has just started, or two clients may be launched. The smallest way to serialise them is to mark `RestartMxMC` with `MethodImplOptions.Synchronized`. Because the method is static, this locks on the type, and nothing else here relies on that lock. A dedicated lock object would also work but adds a field for the same effect. Inside the start path, both catch blocks for `Win32Exception` and `InvalidOperationException` currently fall through to `return proc`. The caller then holds a process that never started, and a later `CloseMxMC` waits on it. Returning null matches the "nothing was started" case. I still need to confirm that `CloseMxMC` treats null by finding and killing whatever client is running at that point, as the comment claims.

`BackUpMxMCLogFiles` builds its suffix from unpadded date parts down to the second. Two restarts within one second produce the same backup name, and `MoveTo` throws an `IOException` that nothing catches until it escapes through the start path. Changing the naming scheme would alter file names that people may already rely on. Instead I'll catch `IOException` around the move and log "IO exception. MxMC log file could not be backed up." The log file simply stays in place, and the comment should say so. Other exception types, such as access denied, are still not caught here, and I'm leaving that as it is.

`ModifyRegistryKey` only walks `rk.GetValueNames()` and rewrites a value whose text differs. A missing `DontShowUI`, `Disabled` or `crash-log` value is therefore never created, which defeats the purpose on a clean machine. After the loop, I'll check `rk.GetValue(subKeyName) == null`, then set the value and return true. I'll also close `rk` once done. Both comments, the one in the method and the one in the crash-log caller, have to stop saying missing values are skipped. The logger changes in the other file fit with this: logging during rotation can no longer recurse, and a failure to open the writer is caught.

The tests should pin down each behaviour. A run with a zero not-responding delay and short poll and start delays should hit the duplicate backup name and log the new message without the watcher exiting. The error-reporting test, starting with the values absent and a missing executable, should now find `DontShowUI` equal to "1" and `Disabled` equal to "0", and its name should no longer say "only where it is shown". A rotation test, with an oversized file 00 and a directory blocking 01, should show the move failure and the exit message both written to file 00.